Loading or saving a project that contains protocol distribution pairs fails today. The pair formatter throws NoClassDefFoundError for the jacob ProtocolDistributionPair class in both directions, reading an element and writing one. Any entities file with a "ProtocolDistributionPair" element cannot be opened, and any model holding such a pair cannot be written out. The formatter should convert fully in both directions. It should read the pair's description, global identifier, protocol type and its two agents, and write the same data back, so that protocols that reference their distribution pairs survive a save-and-load round trip.

Right now toEntity checks the element and returns null when it doesn't match, then throws NoClassDefFoundError naming the jacob ProtocolDistributionPair class. toElement sets the shared entity attributes and then throws the same error. So the conversion simply isn't implemented. The Protocol formatter is being filled in at the same time, and it reads a list of ProtocolDistributionPair references, so any protocol that has pairs would hit this throw. That makes fixing the pair formatter necessary for protocols to load at all.

I'll follow the pattern the sibling formatters use, such as Role, Protocol and the new Step and Scenario formatters. That means calling buildEntityFrom with a ClassLiteral for the jacob type, returning null if it yields nothing, and then setting the description and global identifier. A pair holds single references, not collections. So instead of getOrBuildEntitiesAndAdd I use getChild for each of PROTOCOL_TYPE_ENTITY_REFERENCE, AGENT1_ENTITY_REFERENCE and AGENT2_ENTITY_REFERENCE. I resolve each present child through getOrBuildEntity, casting to jacob.Protocol or jacob.Agent. On the write side, addEntityReference emits each link under TYPE, AGENT1 and AGENT2. I import ikvm.@internal and alias the jacob namespace, matching the other changed formatters, rather than writing fully qualified names.

Edge cases come next. A missing child element means I leave that link unset instead of failing, so a pair with no type or agent still loads. I'm not sure how getOrBuildEntity behaves when a reference can't be resolved. It probably returns null, which would just leave the property null. That's worth checking in the abstract base. I also need to confirm that addEntityReference copes with a null target when writing a pair whose links are unset. The cast of jProtocolDistributionPair in toElement relies on the type check earlier in that method, which I should confirm guards against other entity types.

Tests should round-trip a pair with a type and both agents set, checking that the references resolve to the same entity objects in the map. They should also load a pair element with no reference children and get a pair with null links. Finally, a protocol that references a pair should load without error.